The drawing helper that visualization elements reach through the global data is exposed under the unclear member name `ahg`. Callers such as the alarm element's redraw cannot tell what it is. The helper should carry a readable, meaningful name at every call site, so that paint and redraw code is easier to follow and maintain.

Right now the alarm element's redraw routine asks for a repaint of its complete surrounding rectangle. It does this by calling `com` on `ami.GlobalData.ahg`, passing the rectangle from `GetCompleteSurroundingRect`, the `ami` instance, its `PaintBuffer` and the global context. The comment says the redraw covers the whole rectangle, not only the table area, and that behaviour is correct. The only problem is the member name `ahg`, which says nothing about what the helper does.

I'm renaming the member on the global data to `ChartMath` rather than wrapping it in a new accessor, so that there is only one name to learn. The arguments and the method being called stay exactly as they are. The same member is used in many other elements for `rk`, `ry`, `qj`, `rz`, `sw`, `rt`, `re` and `atz`, and every one of those calls has to switch as well, or the build breaks. The member's declaration also needs the new name. Any reflection or string-based lookup of the old name probably also needs a check. A test should confirm that the redraw still invalidates the full surrounding rectangle.